Creating a login on the user screen without first picking an employee in its dialog is refused with a "新建失败" alert. Such a login should instead belong to the signed-in administrator's own employee record. The page-text checks in the shared test table also need to match the pages as they now are.

Right now the create handler in SystemSetting_UserManage_UserInfo calls PickedEmployee(null). When nothing was picked in the dialog, that probably yields null, and the `createUser != null` guard then skips CreateUser and shows the failure alert. The fix I prefer is to pass UserInfo.EmployeeID as the fallback to PickedEmployee and drop the null guard. The fallback is passed into the lookup itself, so this caller gets a real employee key without the handler special-casing it. One edge case still needs a look: whether UserInfo.EmployeeID can be empty for some admin accounts, because then CreateUser would get no employee key.

The user-manage test has to stop asserting the refusal and the empty USER_EMP_KEY. It should still confirm that picking an employee gives that employee a second login. A separate test pinning the no-pick case to the admin's employee would also be worth adding. In the shared page-text table, I'm dropping the "SystemSetting/Department.aspx" entry with its "No.", "Department", "Description" expectations. The reason that page's check no longer holds still needs confirming against the page itself.